There is no database-backed test showing that the sondeo information window, opened for a hole linked to a MariaDb or PostgreSql deposit whose in-memory lithology list is empty, reads the lithology rows from the deposit. That path should be covered so a regression there gets caught.

The DrillholeDatabaseTests class runs each case against MariaDb and PostgreSql through ScratchDeposit. I want a case that builds a planning project, takes its first sondeo and group, clears hole.Lithologias so nothing is cached, and opens the window through SondeoInformationWindow.ShowLithology. The grid should then hold two rows whose second column reads 8 and 20. Those values probably come from the data PlanningProject imports, so I still need to check that. The test should pin both the row count and the depths, so a window that falls back to the empty local list fails.

To open the window and read its grid I can reuse Shown from DrillholeWindowTests instead of copying the reflection code. That means making Shown and WaitFor Friend. Shown has to get sturdier first. If the Show entry awaits the database, the window may not exist yet when show() returns. Without a WindowsFormsSynchronizationContext, the continuations may not come back to the test thread at all. So Shown should install that context when it is missing and wait for the window to appear before Assert.Single.